The inspect-form test that edits a result checks only that tblModifyRecord holds the original and current values. It never checks that the change appears where users look for it, the modification log window. A regression there would go unnoticed, so the test should also cover that window.

The test sets a result to 7.5 and reads tblModifyRecord by SpecimenID. It asserts that OrignalValue and CurrentValue parse to 8.0 and 7.5. That proves the record is written, but it says nothing about the LabInfoSystem.Log.ModificationLog form, which users open to see the day's edits. I want the same test to open that form, show it so its load logic fills the grid, and find the dgv_Modification grid through the existing Lis.Get helper. It should then assert that some row's SpecimenID cell equals our id.

Extending this test fits better than writing a new one, because the record already exists and needs no separate setup or cleanup. I match on SpecimenID, not on row count, because other data from the same day may already be listed. Using a using block disposes the window. The column name "SpecimenID" is an assumption about the grid's layout and still needs a look. The form probably filters to today's records, so the edit made moments earlier should appear.